FrmPO fails at runtime or won't compile. The cell-update handler refers to InPo and InPoEdit, but the form never declares them. It also enables a toolbar key, "BtnSave", that doesn't match the save button the form's toolbar uses. dtgiavl is declared but never instantiated. After editing a PO grid row, the save button should become enabled as intended.

In FrmPO's grid cell-update handler, the code checks whether the active row's ChietKhau is 0. If it is, and InPo is true and strEditStatus isn't "Add", it enables TBarMgr.Tools("BtnSave"). If ChietKhau is nonzero, InPoEdit is true and strEditStatus isn't "Add", it resets ChietKhau to 0 and enables the same tool. InPo and InPoEdit aren't declared on the form, so they probably need to be form-level Booleans. Looking up an Infragistics tool by a key that doesn't exist throws. This form's save button key appears to be "BtAktif", so I'll use that in both branches. Sibling forms are being aligned the same way with their own keys ("save", "Save", "Simpan"). I'll check the designer to confirm the key.

dtgiavl is declared without New, so any use before assignment would dereference Nothing. I'll instantiate it at declaration. InPo and InPoEdit default to False, so until something sets them, the handler won't enable saving. I still need to check where they should be set. A test should edit ChietKhau to 0 and to a nonzero value in both flag states and confirm the BtAktif enablement and the reset to 0.